When the iteration filter is set to "-" (no iteration) or names an iteration that the data source can no longer find, this controller action fails instead of answering. It should still return its JSON response, with the current begin and end dates left empty. Users with no iteration selected, or with a stale selection, should not get an error page.

Right now the action reads the iteration filter value and turns "-" into an empty string. It then calls Oid.FromToken on that value unconditionally and builds a Query2 for Timebox.BeginDate and Timebox.EndDate. After that it reads times.Assets[0] directly. The existing comment already admits that a missing timebox means an index error. So there are two failure paths. An empty token is passed to Oid.FromToken and the query, and probably throws or at best finds nothing. A token for a deleted or inaccessible timebox returns no assets, and indexing Assets[0] then throws.

I'll declare currentBegin and currentEnd as null objects up front. I only parse the token and run the query when timebox is non-empty, and I only read the attributes when times.Assets.Count > 0. Both cases then fall through to the same Json return with null dates. That keeps the attribute definition strings and the response shape unchanged. I could catch the exception instead, but that would hide unrelated retrieval failures. The explicit checks say exactly which situations are expected. I still need to check that whatever consumes the JSON handles null dates. Tests should cover three cases: filter "-" returns nulls without ever calling the data retriever, an unknown token returns nulls, and a valid token still returns its begin and end dates.